The wind station editor in Edit ALMANAC Databases gets three things wrong. Restoring a station to its default values puts values into the wrong columns, because the default wind table orders its columns differently from the working table. Deleting a station can fail when the parameter list is rebuilt afterwards. Creating a new station from the current one leaves the last column uncopied. Defaults, deletes and new stations should all work cleanly and keep every value in its proper field, so users can trust the wind data they edit.

Restoring defaults finds the matching row in tblWINDMO_Default by STATE and STATION. It then copies columns 1 to Columns.Count - 2 by position into drvRowView. The comment above that loop assumes both tables share one column order. They don't: the default table holds WND_ID last and DATETOUCHED just before it, so the positions are shifted and values land in the wrong fields. Keeping the same loop range but reading from the default row by the name of tblWINDMO's column at that position fixes the shift without reordering either table. That still skips WND_ID at column 0. Every tblWINDMO column name in that range has to exist in the default table, or the lookup throws, so I need to confirm the schemas match.

For cmdDelete, the row is deleted by its WND_ID and the list is then rebuilt showing WVL. If cboParam is on another parameter, that selection change probably fires a handler that reads drvRowView after the row is gone. Setting cboParam.SelectedItem to "WVL" before the delete lets the handler run while the row still exists. The weather editor has the same flaw, fixed the same way with OBMX.

The new-station routine copies columns 0 to 209 by index, but the table has 211 columns, so column 210 is dropped. The bound becomes 210. WND_ID, STATION and STATE are still replaced further down.

Tests should cover three things. Restoring defaults should give the expected value in a named column. Deleting a station while a non-WVL parameter is shown should succeed. A new station should carry over column 210.